This search controller no longer builds against the current data-layer and search libraries. It still uses old names: a fully qualified wizard-bundle type in `Initieer`, the old dictionary class for looking up object types, the search-result interface under the `Dh` namespace, and the old product-page enum in the product-page check. It also makes an instance-qualified call to the DO comparison helper. The search engine it calls already hands back the relocated result interface, so the two no longer agree. The controller should compile again and behave as before against the current types.

The controller does several things. `Initieer` takes the BOT enum values plus an optional wizard bundle and legacy wizards. For every DOT of every BOT it looks up the `DhDbObjectType` through the old dictionary class to read `VolgNrInBOT`. `GeefEigInfoSub` passes straight through to `mZoektocht.GeefEigInfoSub`. The property-info helper takes the first result of that call and casts it to `DhDbDatabaseEigenschapInfo` to read its `WaardenLijst`. When adding a DO selection, it skips duplicates by calling `ZijnZelfdeDOsAanwezig` through `this`. One boolean check returns true when `ProductPaginaExtractor.ToonProductPagina(this)` yields `Dh.ProductPagina.Termenbibliotheek`.

The cause is drift between this file and the code it depends on. The search engine now declares `GeefEigInfoSub` as returning `List<DhDbData.iDhDbDatabaseZoekResultaat>`. My pass-through still promises the `Dh.` interface, so the return types no longer match. Object-type lookups elsewhere in the project now go through `AldeRenDictionary.ObjectType`, so I use that here too. The wizard bundle is referred to unqualified as `DhWzBundel` in the term table's constructor, so I do the same in the `Initieer` signature. The `this.` in front of `ZijnZelfdeDOsAanwezig` probably fails because the helper is now static, and C# rejects calling a static member through an instance. Dropping the qualifier is the fix, but I still need to check how it is declared.

I want the smallest fix that matches the names the rest of the project already uses. I could keep the old names alive by adding aliases or a wrapper over the new search-result interface, or by a local enum for the product page. That would only leave two vocabularies side by side. The `as` cast to `DhData.DhDbDatabaseEigenschapInfo` stays as it is. It only works if that class implements the relocated interface, and that still needs a look; if it does not, the cast quietly yields null and the values list is never read.

The product-page check is the riskiest piece, because it is a change in meaning and not just a rename. The old code returned true for `Termenbibliotheek`. The extractor now returns a `ProductPaginaExtractor.ProductPaginaFlow`, and the closest member is `ToonProduct`. I need to confirm that `ToonProduct` really is the case where the old code returned true, and that no other flow value should also count. The other edge cases are unchanged: `rv2.First()` still throws on an empty list, inside the existing try, and `Initieer` still returns early once it is initialised.

Beyond this file, other callers of `GeefEigInfoSub` or of the `Dh.` result interface probably need the same rename, and so do the XML docs. For tests, I want a few things pinned down. Object-type lookup during `Initieer` should give the same `VolgNrInBOT` ordering as before. The property-info helper should still return the values list from a real database result. Adding a DO selection that already exists should not create a duplicate. The product-page check should return true exactly when the extractor reports that the product page is to be shown.